The edition tests build their report bricks by hand, with GUIDs and SQL copied into the test code. Each test declares only the few it needs. The day sheet alone has five such declarations, and the history and photo tests have more. These copies can drift from the bricks the product really ships next to the schema. I want the tests to load the shipped bricks instead, so that a broken or changed brick shows up in the tests.

Today the helper BriquesDeLaFeuilleDeJournee calls Brique five times. Each call writes one reference brick (seller, brand, sub-family, criterion, size) with a hard-coded GUID and a SELECT statement. Other tests do the same with their own copies, sometimes with different second GUIDs for the same element. The history test's sub-family brick is one example. So what the tests check is their own private description of the bricks, not the mr_element.sql that ships beside db/schema.sql. A query that is wrong there would never be caught.

I want a single helper, Briques, that runs the shipped file as SQL. To find the file I reuse the lookup that already locates db/schema.sql: BaseServeur.SchemaFile walks up from the base directory until it finds db/schema.sql. I take the directory part of that path and add mr_element.sql. SchemaFile is private right now, so it has to become internal. The same applies to the ManagedReports test base, which has a new stock-by-size test that loads the same file. I prefer this to keeping a parallel list of Brique calls, because that list is exactly what drifts.

Callers need updating. The day-sheet PDF test should call Briques, and the history test should drop its hand-written brick. With the full set loaded, tests can also check that each level's reference gets its name: store, department, family and model in the history test, and seller, sub-family and criterion in the day sheet. The history test has to insert rayon and famille rows so those names exist. The shipped file probably covers more than these columns, and that needs to be fine with the test data.